Many of the option enums in GrapeCity.DataVisualization.Options only list their canonical members. The rest of the chart code, and the option names people put in JSON, use other spellings and extra values: "avg", "sum", "polar", "xy", "linear", "center", "near", "number", "date", plus members such as Median, Quarter, Start or Custom. Today that code has to cast to int and compare across unrelated enum types, and alternate spellings have no member to map to. Every spelling in use should resolve to a real member, with aliases equal to their canonical value, so comparisons can be type-checked.

Right now the option enums are minimal. The aggregate enum stops at CountDistinct. The coordinate-system enum knows only Cartesian, Radial and Polygonal. The axis-position enum has only None, Near and Far, and AxisType has only X and Y. Consumers work around this. The label-collision code casts to int to compare option.position with a Custom value from a different enum, and does the same for xPlacement and yPlacement. The connector code compares a line position against Position.Inside. The legend layout reaches into LabelPosition and an _Orientation type. Each of those int casts quietly relies on ordinals matching between two enums, and nothing checks that.

The root cause is that the enums don't cover the vocabulary the rest of the system uses. Some of that is new concepts: Median, Mode, Timestamp, Quarter, the YearMonth… date granularities, group modes such as Simple and Trend, and a Custom alignment. Some of it is spelling: lowercase, upper-case or underscore-prefixed forms of names that already exist. I want each of those to become a name the compiler knows, so the callers can drop the casts and compare real enum values, for example ConnectingLineType.Point, AxisPosition.Start and LinePosition.Center.

Spelling variants should not become separate values. I'll declare them as aliases of the canonical member: avg = Average, polar = Radial, xy = Cartesian, dateTime = Date, userSpaceOnUse = UserSpaceOnUse. Then a deserializer that matches names finds them, and equality against the canonical member still holds. Lowercase names that clash with keywords need the @ prefix, as in @default, @null and @string. Genuinely new concepts get their own appended members, placed after the existing ones so the numeric values the current members already have don't move.

Ordering is the edge case I have to watch. A member without an initializer takes the previous value plus one, and that previous value can be an alias, so position inside the enum body matters. The element-type enum is similar. Its last explicit member is DataScaleScaleHandler, which is built from shifted values, and the new plain members follow it sequentially. I'll need to check that those sequential values don't land on anything the shifted members already use. Aliases such as DataLabel = DataPointLabel and SankeyNode = Node depend on those targets existing in the enum, and the compiler will confirm that.

Beyond the enums, the option interface that carries errorField and aggregate gains a read-only nullable _strictMode. Its implementers probably need to supply it, and that still needs a look. After that the callers can be tidied: the int casts in the label overlap code, the connector start-point checks, and the legend layout's orientation and label-position comparisons all switch to the proper enum types. Any place that serialises enum values back out by name also needs checking, because with aliases, reflection may pick any of the names that share a value.

A test should pin down that every alias equals its canonical member, for example avg == Average, polar == Radial, none == None and horizontal == Horizontal. It should also check that each new non-alias member has a value distinct from every pre-existing member in the same enum, and that the existing members keep their old values. A round-trip through the JSON option reader should show that lowercase and alternate spellings deserialise to the canonical value. Finally, a label-placement case with position and both placements set to Custom should still count as user-specified once the casts are gone.